When a sync operation on a Param list fails, the error is not reported; the failure goes wrong again inside the error path. For example, a row that arrives without a GUID should be logged through the connection's handler, and SyncUpdate should return no results. Rows already written before it should stay written. The same applies to the other sync methods, including GetDataToSync and the SQL builders. An operator running a sync job needs these failures in the connection's message history, not as an unexplained exception. The messaging job test should also cover these failure paths.

In cls_ParamSync every Catch block ends by calling _gchlHandler.Err_Handler with the method name, the exception and MsgBoxStyle.Critical, and all but the one in GetDataToSync then return Nothing. The sync methods in clsSync end their Catch blocks the same way, but without returning Nothing. In cls_ParamSync, _gchlHandler is a private field that is declared but never assigned, so by the time a Catch runs it is Nothing. The attempt to report the first error therefore raises a second one. What should have been "log and return Nothing" becomes an exception escaping the sync method. clsSync's catches use the same name. I still need to check how that one is set up, but it is probably the same problem.

Every one of these methods already receives an IConnectionVars, typConnection, and that connection carries chlHandler. That is the handler the rest of the job writes to, and its message history is what the tests inspect. So in each Catch I will report through typConnection.chlHandler.Err_Handler and drop the dead field from cls_ParamSync. I could instead give the classes a constructor or property that sets _gchlHandler. That adds wiring every caller has to remember, and it splits reporting from the connection the work is done on. The connection-based handler needs no new plumbing and keeps all messages in one place.

The case I want the test to exercise is a row whose GUID is missing. SyncUpdate walks the incoming rows and writes them one by one. When it reaches a row with a null GUID, the GUID handling fails. With the handler fixed, that failure lands in the Catch of SyncUpdate, which reports it and returns Nothing. The rows handled before it have already been written, and I am not adding a rollback here. So the expected outcome is partial: the earlier rows are present in the target, the bad row is not, the call returns Nothing, and the history contains "SyncUpdate: Unrecognized Guid format." The Catch blocks in GetInsertSQL, GetUpdateSQL and the clsSync helpers have no explicit return. They will keep returning whatever default the function yields once they have reported.

In the test I will extend the existing scenario rather than write a new one. It already inserts two sync configurations, one for Param.SYNC_TEST and one for DBStructure.cls_NoSuchClass, and expects GetSyncConfigs to give back only one. I will also assert that "Unable to retrieve class object for DBStructure.cls_NoSuchClass" reaches the message history. I will assert that the surviving config's SyncConfigStatus is Valid, so a silently half-built config cannot pass. To make the configs complete, I will give them a SyncDirectionParamID pointing at a SYNC_DIRECTION param row, and a SyncInterval of 15. The validity check probably looks at these, but I should confirm what it requires.

For the data, I will add a third code, WEST, inserted with a null GUID, while NORTH and SOUTH keep fresh GUIDs. The data still goes through the JSON round trip into a fresh target database. There I expect SyncUpdate to return Nothing and the GUID message to be in the history. The final read should still show exactly the NORTH and SOUTH rows with their descriptions and NumField1 of 7. That result depends on WEST being processed after the other two. I should make sure the order GetDataToSync produces makes that hold, rather than assume it.

Beyond the Catch blocks, I need to check that nothing else in cls_ParamSync or clsSync still refers to _gchlHandler once the field is gone. I also need to confirm that typConnection is in scope in every method I touch; the signatures I have looked at all take it.